The held-weapon test covers equipping, pocketing and another player carrying the weapon, but it never checks what happens when the local player climbs a ladder while holding it. The first-person arms pose should yield while on the ladder and come back once the ladder is let go. Without a test, a regression there could go unnoticed.

The current test spawns a held revolver and asserts that a Live interaction is active on Local. It then switches item slots to check that pocketing stops the arms, and ends with the remote-carry check. Nothing in it sets isClimbingLadder, so the ladder behaviour is untested. I will rename the test so it names the ladder step. Right after the first Live assertion, I set Local.isClimbingLadder to true and run the engine for 0.5 seconds. Then I assert that TryGetActiveInteraction returns nothing at all, with no presentation-kind filter, because the arms must fully yield rather than switch to a different presentation. After that I clear the flag, run for 1.5 seconds and assert the Live interaction again before the slot switch. The longer wait probably covers any re-entry or blend time. I have not confirmed the actual timing.

The flag is set on shared Local state, so a failing assertion mid-test could leave the player still marked as climbing and poison later tests. For that reason the scene teardown, which already resets isPlayerDead, isPlayerControlled and health, should also reset isClimbingLadder to false.